The request overview page and the trade-point summary show text that users or admins typed in: sender names, comments, flavor and depot names, dry-warehouse item names, units, warehouse names, barcodes and trade-point names. This text goes into the page as raw markup. A value containing characters like <, > or & can break the table layout, hide content, or be read by the browser as markup instead of shown as text. Every stored value on these pages should display exactly as entered. The same should hold on the other request pages that build similar tables.

Today this page builds its output by string work. It takes an HTML template, fills placeholders such as {Sender}, {SenderUserName}, {Text} and {SkladName} with String.Replace, and puts together table rows by hand for the ice-cream part ({MorojnoeContent}) and the dry-warehouse part ({RaznoeContent}). The result is assigned to a Literal's Text, as with ContentData.Text. The trade-point summary works the same way: it concatenates Rp.TradePointName into a row next to two request counts. None of these values is escaped, so whatever is in the database goes into the markup unchanged.

The cause is that these fields hold free text. Comments, sender and user names, flavor names, depot names, item values, units, warehouse names, barcodes and trade-point names all come from input somewhere in the system. Values we compute are different: RequestSendDate.ToString(), the Count values, and the output of EncriptRequestStatus and GetRequestItemStatus. Those come from our own formatting or status mapping, so I leave them alone. Encoding them would add nothing, and if a status helper returns markup on purpose, encoding it would break it.

I want to encode at the point of output with HttpUtility.HtmlEncode, which needs a using System.Web. The page structure suggests two alternatives. One is to rewrite the templating as Repeaters with data binding. That is a much bigger change across several pages that share this pattern. The other is to encode when the data is saved. That would corrupt stored data for any other consumer and would double-encode if anything already escapes on display. Encoding in the display code keeps the stored values intact and makes the fix easy to check by reading each concatenation.

For DryWarehouseName, I encode at each use, both in the {SkladName} replacement and in the row cells, and keep the variable raw. That way the raw value stays available if it is ever used for something else. The barcode sits inside an src attribute, not element content. HtmlEncode also escapes double quotes, so a barcode containing a quote cannot close the attribute early.

On edge cases: Comment or SenderUserName may be null. HtmlEncode returns null for null input, and String.Replace with a null replacement removes the placeholder, which matches what happens now. In concatenation, null becomes an empty string, so the rows stay as they are. Braces are not affected by encoding, so the template placeholders still work. Encoded text is longer, but nothing here measures lengths. The other request pages follow the same pattern: the request view and history tables, the edit pages that list dry-warehouse values and flavors, and the comments thread with Sender and CommentText. They need the same treatment so the site behaves the same everywhere. Some of those pages also parse the dp query value with Guid.Parse, and that is worth tightening at the same time. The parts of the codebase I have not gone through may build HTML the same way and still need a look.

A test should create a request whose comment, sender name, flavor name, depot name, item value, unit, warehouse name and trade-point name contain <, >, & and a double quote. It should then check that the rendered page shows those characters as literal text, with the table structure intact. It should also cover a request with a null comment, check that the page still renders without an error, and confirm that dates, counts and status texts look the same as before.